Across the generated collection classes, such as SubscriptionProducts, the calls to App.GetAPITypeForInterface are written so that App is looked up from the root namespace. They are meant to use the App exposed by the project's type named Global. Because of this, the concrete list and item types cannot be resolved as intended. Those calls should reach that App consistently in every collection class.

In VB.NET, the keyword Global always means the root namespace. So Global.App in InitializeClass and PropertyDescriptors binds to a top-level App, not to the App member of our type named Global. Escaping the name as [Global] makes it an ordinary identifier, so the lookup goes through that type instead. This is the smallest fix. Renaming the type or adding an import alias would touch far more code than bracketing the identifier. It also leaves the mapping logic in GetAPITypeForInterface and the reflection search over public static FlattenHierarchy members unchanged.

The same pattern appears in many collection classes: CustomerAliases, ProductRelatedLinks, SubscriptionAuditRegionMasters, GLIntercompanyAccounts, INV610MappingDetails, ApplicationPostalCodes and CustomerVolunteers. I need to search the whole project for any remaining Global.App. One edge case still needs a look: [Global] has to resolve to the intended type from each file's namespace, including the files inside Namespace blocks. A test should check that the project builds. It should also check that after InitializeClass, _ListType and _ItemType hold the concrete API types. Finally, PropertyDescriptors should return the descriptors of the concrete item type.